The horse-touch state and the horse-info window modes are passed around as bare numbers (1, 2, 3, 4), so callers cannot tell what "2" or "4" means. Some local names are also misleading. Every call site should use named values, and behaviour should stay exactly the same.

Today m_3DTouchType defaults to 1. HorseTextureRotate sets it to 2 when a drag's _chazhi is above 20f, otherwise to 1. It resets the animation on pointer-up only when the value is 1. The breed, cub and horse list rows return early when the value is 2, so a drag does not also open the info window. Each row then calls InitData with its own magic mode: 1 for the market, 3 for the cub/auction list, 4 for breeding. The intent lives only in a doc comment. I want named touch types in GameRunningManager and the window's panel names at every site. The field stays an int, with casts at each use, so nothing that reads it as an int breaks.

The named constants must keep the old numbers, with UI as 1 and HorseInfo as 2, and the panel values as before. Otherwise taps silently change behaviour, so a test should pin those values. In HorseTextureRotate, the variable called left actually holds the uvRect y value and up holds x. I swap the names without changing the Rect values, and inline the DeTime delays. In OpenWindows, the "as GameObject" cast is probably redundant if m_Window is a GameObject.